The ElreVia codebase still uses the old `_3S` root namespace. It needs to move to `PELTELOR.ElreVia` throughout, and this placeholder input-assistant item in the alarm class editor is part of that. It should keep compiling against the renamed Core and InputAssistant namespaces, and its icon should still load.

This placeholder member-info class lives in `_3S.ElreVia.AlarmConfigurationEditors.AlarmClass.InputAssistant`. It imports `_3S.ElreVia.Core` and `_3S.ElreVia.InputAssistant`. Its `Icon` getter asks `SystemInstances.Engine.ResourceManager.GetIcon` for an embedded resource named "_3S.ElreVia.AlarmConfigurationEditors.Resources.Placeholder.ico", relative to its own type. Nothing is cached, so that lookup happens on every access. Core, InputAssistant and the sibling AlarmConfigurationEditors files are all moving to the `PELTELOR.ElreVia` root. Left alone, the usings here would stop resolving.

Changing the usings and the namespace fixes compilation. The icon string is the real trap: it is a manifest resource name. That name probably comes from the assembly's root namespace plus the folder path. Once the project's root namespace changes, the old string would compile fine but probably find no icon at runtime. So I rewrite the literal to the `PELTELOR` prefix, just as the other factories and table models do with their resource strings. The project's root namespace setting still needs a check so the embedded name really matches. A test should fetch `Icon` and assert it is non-null.